Two behaviours on Incident are wrong. The IsAvailable setter ignores the value it is given, so an incident can never be marked unavailable. A projectile hit also shows the on-character effects. Assigning false should stick, and projectile hits should show the non-character impact objects.

Right now the IsAvailable setter always writes true into m_IsAvailable, whatever value the caller passes. Any code that sets it to false, probably a pooling or spawning step that retires incidents, is silently undone. The fix is to store the incoming value. The other problem is in the trigger handling. When the collider carries the "Projectile" tag, the code calls SelfDestroy(true), so the characterHit path runs. A projectile isn't the character, so the on-character objects show up when the other-impact ones should. Passing false sends it down the correct branch.

Nothing else inside this class needs to change. Callers that assign IsAvailable will now actually get what they assign, though, so I still need to check that no caller counted on the old always-true behaviour by assigning false while expecting the incident to stay available. Tests should pin two things: assigning false and reading it back gives false, and a projectile collision calls SelfDestroy with characterHit false.